The grid-lines repository still refers to the older OBVOLOR_ prefixed namespace and types: the Prism interfaces namespace, the grid line and grid point type enums, and the geometry factory and operations helpers. Meanwhile, the interface it stores, IXEP_GridLine, already uses the XEP_ prefix. The mixed naming is confusing, and the code has to line up with the XEP_ names that the neighbouring drawing entities are also moving to. Please switch this file to the XEP_ names. Grid behaviour must stay exactly as it is: the same line sets, point types and bounds.

Right now this repository builds a dictionary of grid line sets keyed by OBVOLOR_eGridLinesType. ClearRepository empties it and adds four entries through AddOne: the divided and main horizontal sets with index 0, and the divided and main vertical sets with index 1. The method that fills the sets assigns CreateHorizontalLines and CreateVerticalLines results for GridRatio and for GridRatio divided by GridDivide. The horizontal builder tags end points as OBVOLOR_eGridPointType.ePointRight and ePointLeft, and the vertical builder tags them ePointTop and ePointBottom. GetBounds unions path geometries built through the fully qualified OBVOLOR_GeometryUtils.Infrastructure factory and operations classes.

The problem is naming, not logic. The values stored here are IXEP_GridLine, but the enums, the Prism interfaces namespace and the geometry helpers are all referenced under OBVOLOR_. The drawing entities that consume this repository are being moved to the XEP_ names at the same time, so this file has to follow. Otherwise the key type of Lines would no longer agree with what those entities pass around.

I could keep the old spelling alive with using aliases, mapping each OBVOLOR_ name onto its XEP_ counterpart. That would shrink the edit, but it would leave two names for one type and hide the inconsistency instead of removing it. A plain rename of the using directive and every reference is clearer. The fully qualified geometry calls in GetBounds could be shortened with a using directive, but I'll keep them qualified and just swap the prefix so the edit stays mechanical. The public Lines property changes its key type, so any caller that names the dictionary type must be renamed too.

The enum members used here are eHorLineMain, eHorLineDivided, eVerLineMain, eVerLineDivided, ePointRight, ePointLeft, ePointTop and ePointBottom. They keep their spelling; only the enum type prefix changes. That is not true everywhere. The grid text entity used members like X, Y, Intersection, Top and Bottom. It now has to use eVerLineMain, eHorLineMain and ePointInner. Intersection points there are skipped, so ePointInner must be what this repository assigns to the inner points. That code path isn't in the parts I'm touching, so it probably holds but still needs a look. The remaining Top/Bottom check in that entity also needs mapping.

Nothing about ordering or values should move. The AddOne calls keep their order and indices, and GridSize keeps its 100.0 initial value. The comment noting that ClearRepository leaves callers with stale line objects still describes the behaviour, which I'm not changing here. Other projects that import the Prism interfaces or geometry utilities under the old names will also need the same rename before the solution builds. I should search for any remaining OBVOLOR_ references rather than assume they are all covered.

A test should pin down behaviour across the rename. After construction, Lines should hold exactly the four keys eHorLineDivided, eVerLineDivided, eHorLineMain and eVerLineMain. After filling, the horizontal sets should carry ePointRight and ePointLeft end points, and the vertical sets ePointTop and ePointBottom. Bounds computed before and after should match for the same GridSize, GridRatio and GridDivide. A build of the dependent drawing entities is the real check that every name resolves.